Saving a sale return from this form fails. Choosing a unit can throw while filling in the units-per-main quantity. The header row in Returns is inserted with no order id. The detail lines are written by column position, which only works if Returns_Details has exactly the columns in the exact order the code assumes. The result is that a cashier cannot record a customer return here. The form should work out the per-unit quantity, create the return with a proper new id, and write each detail value into its intended column.

When a unit is picked, the form reads Product_Unit and copies column index 3, the units-per-main value, into txtQTY_M as whatever ToString() gives. It then runs Convert.ToInt32 on that text to compute txtRET_QTY. If the column is stored as a decimal, the text comes out as something like "12.00", and Convert.ToInt32 on a string like that throws. I'll convert the cell value to an integer first and then format it. That way the text box holds "12", and the multiplication by nud_ReturnQty works. If a stored value ever had a fraction, Convert.ToInt32 would round it. That seems acceptable for a pieces-per-carton count, but it's worth keeping in mind. The missing-row case, where Rows[0] throws, stays as it is.

On save, the header insert into Returns gives only Ret_Date and Ret_Type. The code right after it takes the highest RetOrder_ID as the new return's id, so RetOrder_ID is probably not an identity column and the insert has to supply it. I'll compute it inside the INSERT itself as ISNULL(MAX(RetOrder_ID), 0) + 1 from Returns, so an empty table starts at 1. This keeps the existing "take the max afterwards" lookup consistent. The concurrency assumption already noted in the comment stays the same: a second insert between the two statements would still confuse the lookup. Moving to identity columns or SCOPE_IDENTITY would mean a schema change, which is more than I want here.

The Returns_Details insert has no column list, so it depends on the table's physical column order and count. I'll name every column: RetOrder_ID, Order_ID, Prod_ID, Prod_Name, Unit_Name, Ret_Qty, Ret_Price, Tax_Value, Price_Tax, Total, BillTotal, Madfo3, Baqy, Ret_Date, [Time], Sup_Name, Cust_Name, User_Name, Curr_ID, Curr_Factor. The values keep their current order. The comment should then explain what the odd values are: @Price is used twice, for price and for price with tax; the two zeros are paid and remaining; the NULL is the supplier. I still need to check these names against the real table definition.

A test should save a return through this form with a unit whose stored factor is a decimal. It should check that txtQTY_M shows the integer, that the return quantity is the factor times the chosen quantity, that a Returns row exists with the next RetOrder_ID, and that the Returns_Details columns hold the expected price, totals, zeros and NULL.